The project does not compile. Many partial classes use GameObject fields that are declared nowhere. PlayerNetworking refers to prefabs, an alert arrow, a speech bubble and body objects that it never declares. The death path also calls the set-dead command without saying which player died. The build should succeed and behave the same.

PlayerNetworking is a partial NetworkBehaviour. Its methods use interiorTorpedoPrefab, alertArrow, speechBubble, messagePrefab and deadBody, plus per-instance myAlertArrow and myBubble, but no part of the class declares them. I am declaring the prefabs and shared objects as public so they can be assigned in the inspector. The two per-instance ones become private, since they are probably runtime-created copies owned by this player. The same problem appears across many other scripts, such as EmitSmoke, WeenaBehavior and SubmarineSafeZoneBehavior. The interfaces IParticle and IDamageable and the MyPlayer class are also missing, so all of those need the same kind of fix.

In the dead-player branch, the call to FireCommandToSetDead passes no argument. I am changing it to pass theDeadPlayer, which suggests the health script's command expects that player. I still need to check that its signature in the health script matches. Public fields keep their serialized names, so existing prefab references in scenes probably still resolve, but each field needs checking in the inspector. The test that matters is a clean compile. After that, the death flow should still mark the local player dead.